When the UI thread waits on a worker with a plain join, the worker's calls back into the main form (logging, status updates) cannot run. The wait then stalls until the timeout and can be reported as timed out. The UI thread needs to keep servicing those calls while it waits, so operations finish as soon as the worker does.

A worker started from the UI thread reports progress through Form1.Invoke, and Invoke needs the UI thread's message loop. If the UI thread sits in Thread.Join, that Invoke blocks. The worker then can't finish, and the Join only returns false once the timeout is reached. So an operation that would have worked looks like a timeout, and the window freezes in the meantime. I want a shared helper in cls_Threads that keeps Join's contract (true if the thread ended, false on timeout). It joins in short 20 ms slices and calls Application.DoEvents between them, so queued Invokes run. It returns false once DateTime.Now passes the deadline.

DoEvents brings re-entrancy: user input can be handled mid-wait. I accept that, since the alternative is a deadlock until the timeout. A zero or small timeout should still join at least once before giving up. The switching wait in frmPlayers gets a similar inline loop, joining in 50 ms slices. It then judges the timeout by IsAlive, which means a thread that ends right at the deadline counts as finished. A test should start a worker that Invokes onto the form and check that the wait returns true well before the timeout.